PlayerMove carries a few throwaway temporaries. In the fork-curve handling for both turn directions, the lane vector is built into a local and then copied straight into gR. In the grind-fall setup, the time to reach the spline midpoint is computed into a local and then copied into hitFloorTime. These add noise to an already long class. They should be tidied so each value is assigned directly, with gameplay unchanged.

In both fork branches the code takes gVectR from forkGameObjectRot.transform.InverseTransformPoint(transform.position). It then builds gVectNew from gVectR.z plus laneOffset (negated z in the right-turn branch) with y zero and z equal to gVectR.z, and assigns it to gR. gVectNew is used nowhere else in those blocks. The grind-fall code is the same pattern: distMid is (posMidSpline - position) / grindSpeed and only feeds hitFloorTime, which is then clamped against stats.maxGrindFallTime. The name distMid is also misleading, since the value is a time, not a distance. The cleanest fix is to assign the expressions straight to gR and hitFloorTime and drop the temporaries.

I keep gVectR, because it is a real intermediate that the expression reads twice. The sign difference between the left and right branches has to survive exactly. The float division and the clamp that follows stay as they are, so behaviour is identical, including a zero or negative result before the clamp. No other code should refer to these locals, because they are block-scoped. There is nothing new to test. The existing fork-turn and grind-fall behaviour should simply play the same as before.